In the sales employee ranking report, each measure (ADS, UPT, AUR and net sales) is ranked densely: ads of 50, 50 and 40 rank 1, 1 and 2. That makes a place look shared when it is not. Two employees tie for first and the next person shows as second, even though two people are ahead of them. Each measure should use standard competition ranking instead, so that 50, 50 and 40 rank 1, 1 and 3. The overall total-points ranking should stay dense as it is today. Its comment should no longer claim it matches the per-measure ranking.

Today each of the four measures is ranked the same way. I group `employeeRankings` by the value, order the groups descending, and use `SelectMany` with the group index, giving `Rank = index + 1`. That produces dense ranks: every distinct value takes the next integer no matter how many employees share the value above it. The results are written back onto `adsRanking`, `uptRanking`, `aurRanking` and `salesRanking` through a `FirstOrDefault` lookup on the employee id. The comment above `rankAds` documents this dense behaviour with the 1, 1, 2 example.

The cause is simply that the group index counts distinct values, not people. For competition ranking, an employee's rank should be one more than the number of employees with a strictly greater value. I can compute that directly: `employeeRankings.Count(x => x.ads > s.ads) + 1`, and the same with `upt`, `aur` and `netSales`. An alternative inside the existing shape would be to carry a running sum of group sizes across the ordered groups. That needs an accumulator or `Aggregate` and is easy to get off by one. The count form is obviously correct, and it reads the same for all four measures. It is quadratic in the number of employees, but a store's employee list is small, so I accept that. I keep the `GroupBy`/`OrderByDescending`/`SelectMany` pipeline so the structure and the write-back loops stay as they are. The `index` becomes unused, which is harmless.

Edge cases: if everyone has the same value, no one has a greater value, so all rank 1. With no ties, the result matches the old dense ranks exactly. Ties further down the list push later ranks past the number of distinct values, for example 50, 40, 40 and 30 rank 1, 2, 2 and 4. Grouping uses equality while the count uses a strict `>`, so tied employees always agree. That includes fractional measures like `aur` and `upt`, because a value is never strictly greater than an equal one.

The total ranking near the end, built from `totalPoints`, keeps its dense `index + 1` logic, so only its comment changes. I drop "like each measure", since that is no longer true. The code between these two parts probably derives `totalPoints` from the per-measure ranks. If so, skipping numbers after ties will change the point totals and the final ordering, and that code still needs a look to confirm the scoring expects competition ranks. I also update the comment on `rankAds` to describe the new behaviour with the 1, 1, 3 example.

A test should pin down the following. Ads of 50, 50 and 40 give 1, 1 and 3. A tie in the middle, such as 50, 40, 40 and 30, gives 1, 2, 2 and 4. All-equal values give all 1s. Distinct values give 1 to n. Each of the four measures behaves the same way. Alongside this, a case with equal `totalPoints` should confirm the total ranking is still dense.